The ModelFitOptimization form does not compile. It is spread over several source files, but one of them declares the class without `partial`, and two of them declare the same fields, such as `chkBxShowpHonXaxis`, `ignoreedits2` and the LC/I error curve lists. Once the declarations are reconciled, the titration and results plotting code no longer builds, because it uses elements of untyped lists as if they were curves or point lists. The form needs to build and behave as before, drawing, clearing, rescaling and placing markers the same way, so it can be run and checked by automated tests.

The form class ModelFitOptimization is split across files. One part is a plain `public class` and another is `public partial class`, so the compiler rejects it outright. Both parts also declare overlapping members: `chkBxShowpHonXaxis`, `curveSetLCerror_ResultsData`, `curveSetLCerror_Results`, `curveSetIerror_ResultsData` and `curveSetIerror_Results`. So even with `partial` added, the class would still fail on duplicate definitions. I make the main declaration partial and drop the duplicated field blocks from those parts, so each member is declared once in the surviving partial part. Which part ends up holding each declaration still needs a look.

The curve collections are `ArrayList`, so indexing one gives back `object`. The plotting code in this file calls `curveSetTitrationResults[i].Clear()`, `.AddPoint(...)`, `.Label.Text`, `.Points[i].X` and the curve indexer `[0].X` straight on those elements. None of that resolves on `object`. The same goes for `curveSetLCerror_ResultsData[7].Clear()` and the matching I-error and adsorption/aqueous `[2]` and `[3]` clears. Every such access needs a typed view.

I could retype the fields as `List<LineItem>` and `List<PointPairList>`. But these lists are shared across the partial files and filled elsewhere. The `_ResultsData` lists hold point lists while the `_Results` lists hold curves, and other code probably relies on the ArrayList shape. Retyping would spread well past this file. So I keep the storage as is and cast at each use. I follow the file's existing idiom, `(titrationList[j] as List<string>)`, and cast curve slots to `LineItem` and data slots to `PointPairList`. I have to keep the two families straight, data for the error-list clears and curves for the titration clears, adds and rescaling, because a wrong guess with `as` gives null. The failure would then show up as a NullReferenceException at the call rather than a cast error. A direct cast would fail more clearly, but it would break with the surrounding style. In either case the casts must match what is actually stored at indices 0–5, 7, 2 and 3.

The behaviour must stay identical. The x-rescaling loops write back through `Points[i].X`, which only sticks because `PointPair` is a reference type. Going through the cast does not change that. The end-point markers are built as three-point polylines and later patched through the indexer: `[0].X = yminn` and `[2].Y = PlotpHmin`. The cast must keep those writes landing on the same stored points. The label assignments, including blank labels for curves that are turned off, also need to stay in place. I leave the existing logic alone, including the exact-equality pH marker comparisons.

Other partial parts that touch these lists probably need the same treatment. So do members that were only declared in the removed blocks, such as `zgSolidsResultsList` and the pe/pH fields. I need to confirm each still has exactly one declaration, and I should build the whole project rather than trust this file alone.

For tests, alongside a small UI helper that drives the form and answers message boxes, a test should open the form with titration data and draw. It should check that curve 0 holds one point per titration row, and that the ß, 1/ß and second-derivative curves are filled only when their checkboxes are ticked and otherwise carry empty labels. The end-point marker curves should have their first X moved to the axis minimum and their third Y to `PlotpHmin`. Redrawing should clear the earlier points rather than add to them, and the LC/I error curves should rescale together with the titration curve.